Many enums in the shared Teldetec.COMMON definitions have their sentinel member (MAX, eAllyType_END, eBattleConstant_Max, eCommonConstant_Max, eRANK_Type_MAX, eBattleRoomState_End and similar) placed in the middle, with more members declared after it. Code that uses the sentinel as a count or an upper bound, for loops, array sizes or range checks, therefore skips or rejects every member that comes after it. Each sentinel should again be the last, highest value of its enum, so that it covers every real member. Values that are assigned explicitly should keep the numbers they have today.

In these enums, each sentinel sits right after the original block of members, and a long run of extra names follows it. eAttack_Stat ends its first group with INT and then MAX, but AGILITY, BULLET, DEF through STRENGTH come after. eBATTLE_DIFFICULTYLEVEL has NORMAL = 1, HARD, VERYHARD, MAX and then EASY. eCommonConstantType has eCommonConstant_Max ahead of AGIT_WORK_MAX_SUPPORT_COUNT and about a hundred more. C# numbers members in order of declaration, so every member after the sentinel gets a value greater than the sentinel.

That breaks the usual use of the sentinel. Something like for i < MAX, new T[(int)eCommonConstant_Max], or value >= MAX as an out-of-range check now leaves out real members. It can also cause index errors when one of the later members is used to index an array sized by the sentinel. The sentinel only does its job as the final member, so I am moving each one to the end of its enum and leaving the rest of the order as it is.

The other choice the code offers is to leave the sentinels where they are and renumber, or split the extra names into separate enums. Splitting means changing every caller that uses those names with the current enum type. Moving the single sentinel shifts the other members by at most one: everything before the old sentinel keeps its number, and everything after it drops by exactly one. Members with explicit values stay the same, for example NORMAL = 1 and the eFRIEND_STATE values 2 to 4. Aliases stay the same too, such as eRANK_Type_Maxslot = eRANK_Type_RAID. The one-step shift is the real risk, so I need to check whether any of the later members are saved, sent over the network, or compared to table data by number. If they are, their wire values change.

Edge cases. Some sentinels are written as "MAX" then a comma on its own line. Others are "MAX,". eBattleRoomState_End is an ordinary entry with a trailing comma. Each gets moved as written, trailing comma or not. In eBattleRANK_Type, eRANK_Type_Maxslot is an alias of RAID, so eRANK_Type_MAX used to be RAID + 1 and will now be larger. Any code that treated MAX and Maxslot + 1 as the same thing needs a look. Some enums have names close to a sentinel, such as ePosType_Max, eMaxCount and COUNT, after the old MAX position. They are separate members, and after the move they sit below MAX. I won't touch them, but code that reads COUNT in eBuffer-like enums as a size may disagree with MAX.

The same pattern shows up in the skill, passive, guild, hero and item enums and in the TsBundle enum. Those get the same fix, so every sentinel in the shared definitions ends up last. Consumers that cache a sentinel value, or size serialized arrays by it, will grow as a result, and data tables keyed on the old sizes probably need checking.

Tests should assert, for each affected enum, that the sentinel is the largest value: every member of Enum.GetValues compares below or equal to MAX, and MAX is unique at the top. They should also pin the members that keep their numbers (for example eBATTLE_DIFFICULTYLEVEL.NORMAL is 1, and eFRIEND_STATE_DELETE is 4), and check that a loop up to each sentinel reaches the last real member.